In the injury report, after someone edits an existing injury (for example, changing the body part) or edits another employer's business name and saves, the summary list still shows the old values. The lists should show each item as it now is after an edit. Otherwise users think their change was lost, or they submit without noticing the change.

InjuryReportPhysicalInjuryViewModel and InjuryReportOtherEmployerViewModel rebuild their lists in InitializeViewModel from InjuryReportForm.InjuryDetail.Injuries and EarningsEmployment.OtherEmployers each time the page shows. That works after an add or a delete. After an edit, though, the item is the same object, and it does not announce property changes. So the list probably holds the same references, and the rows are never redrawn. Setting Injuries and Employers to an empty list first, then to the fresh copy, makes the bound view drop every row and draw each one again from current values. It is cheaper than adding change notification to the model objects. I'll update the doc comments to say why the list is emptied first.

The test edits a draft saved on each page and then checks the last show output. On the injury page, "Wrist, Right" appears and "Hand, Right" is gone. On the employer page, the draft has a blank employer plus "Northwind Grocers", and "Northwind Grocers West" appears after the rename.